Opening the hero bag throws when the player owns no heroes. The code that places the "not owned" grid, and the label above it, reads the last owned hero slot's position, and that fails on an empty list. The bag should still open for such players and lay out the unowned heroes and their shard counts normally.

Right now, after NoHeroSort, gridNoHero is placed relative to heroGrid using hero_go_list[hero_go_list.Count-1].transform.localPosition.y, minus 40 and heroGrid.cellHeight. Later, when noHeroGo has entries, go_label is placed with the same last-slot y plus 135 minus cellHeight. The existing comment already admits the problem: with an empty hero_go_list the index is -1, and the indexer throws. A player with zero owned heroes therefore never gets to see the shard-only heroes.

I'll read the last owned slot's y once into a local, lastHeroY. When the list is empty I fall back to 0, the first slot position, so both gridNoHero and go_label use the same value and stay consistent. That is better than skipping the positioning or returning early, because the unowned list and label still need to appear. The 0 fallback probably lines up with heroGrid's origin, but the visual spacing for the empty case deserves a check in the editor. A test should open the bag with zero owned heroes and some shards and confirm there is no exception and the label and grid appear. It should also confirm the layout with owned heroes is unchanged.